In the host-built event fish book, the photo button on each page sits at the same depth as its parent photo object. It probably loses clicks to other colliders there. A tap on a fish photo should reliably reach that button, open the fish's detail page, and let its goal state sync with the server.

The host assembles the event fish book by hand. It puts a Scroll child in front at z -1 and a PhotoObject at the origin. It then hangs a "Photo" child under PhotoObject at Vector3.zero, with a BoxCollider of 140 by 160 by 1 and a ButtonManager whose CallBackClass is the book. Its own "New" badge already sits one unit forward at z -1. Because the photo collider shares its depth with whatever else lies on that plane, a raycast from the camera probably meets another collider first or ties with one. So the press may never reach the ButtonManager. I would rather give the button its own forward depth than enlarge or reorder colliders elsewhere. Setting the local position to (0, 0, -1) matches how the other interactive children in this builder step forward.

The "New" badge keeps its offset relative to the button, so it still sits one unit in front of it. The test extends the fish-page flow. It closes the achieve and detail dialogs, records a catch, and opens the dictionary detail. It then waits until achieve3_state reaches 3, and checks that eventFishGoals holds 0, 3, 3 for that fish. That pins down that the page really reaches the server.